The constructors in this binding name the local that holds the result of StartCreateInstance differently from the rest of the bindings. Elsewhere the same step uses consistent names: __args for argument arrays, __r for creation results, native_value for converted strings. Rename the local so the constructors read the same as the other files. Behaviour must not change; this is only about making the code consistent and easier to review.

Both constructors call _members.InstanceMethods.StartCreateInstance. The parameterless one passes the "()V" signature and a null argument pointer. The other passes the StaticCardAccountRanges signature and __args. Each stores the result in a local named __o and hands __o.Handle to SetHandle with TransferLocalRef, then calls FinishCreateInstance. The argument array is already called __args here. The only odd one out is __o, while the networking and model bindings being aligned at the same time use __r for the creation result. So I rename __o to __r in both constructors and change nothing else. The signatures, ownership mode, argument handling and the finally block that keeps the argument alive all stay exactly as they are.

Both uses of the local sit right next to its declaration in each constructor, so the rename is contained and cannot capture another identifier. I should still search the file for any other constructor that uses __o, so that no case is left inconsistent. No test exercises a local name. Constructing an instance both with and without accountRanges should still yield a non-zero handle. Only the local's name changes, so the rename is purely cosmetic.